When many threads show auto-hiding notifications at the same moment with no UI thread, some notifications never go away and stay in the manager's list. Every auto-hidden notification should reliably leave, even under heavy concurrent use, so the collection does not leak or end up corrupted.

Without a UI thread, DefaultDispatcherService.Invoke runs the callback straight on the calling thread, and InvokeAsync hands it to Task.Run. Callbacks coming from different threads therefore run at the same time. The notification manager probably relies on dispatcher callbacks being serialized, as they would be on a real dispatcher, when it adds to and removes from its Notifications collection. With concurrent shows and one-millisecond hides, adds and removes probably race, so entries get lost or stick around. I could add locking inside the notification manager itself. But the missing guarantee belongs to the dispatcher, so I would rather give the default dispatcher a private gate object, lock around the callback in Invoke, and have InvokeAsync go through Invoke. That protects every other consumer as well.

One edge case needs a look: a callback that calls Invoke again on the same thread re-enters a Monitor lock, which is allowed, so that path should not deadlock. A regression test should run ShowSuccess with HideAfterMilliseconds of 1 from 2000 Task.Run calls, then wait until Notifications.Count reaches zero.